The configuration preview workflow and the configurator service name the same ideas with different enum members. Compaction by the model's server, the client's own summary prompt, and the purpose of a validation run each have more than one spelling, and the preview still uses the old ones. I want one shared vocabulary used everywhere: two compaction modes (remote, or client summary), a summary preset that means "keep the client's own prompt", and a validation run classed as a live probe. Without this, the preset description, the custom-prompt check and the endpoint rules can disagree with what the preview reports.

The preview method takes an optional summary preset and first calls `SummaryPresets.Name` on it, so an unknown value fails before anything else. It then builds a `ModelProfile` whose compaction is `CompactionPolicy.Responses` when the choice is GPT and the client summary is off, and `ClientSummary` otherwise. It plans the run through `RuntimePlanFactory.Create` with `RunPurpose.IsolatedValidation`, and the summary text tests for `Responses` to decide between "GPT 远程压缩" and "Codex 客户端摘要". The defaulted preset is `SummaryPromptPreset.Default`.

The shared helpers now speak a different vocabulary. `SummaryPresets.Describe` checks `CompactionPolicy.Remote`. `IsCustom` treats only `Native` as the client's own prompt. `ProfileValidator` tests use `LiveProbe` and `OfflineFixture` as purposes. The configurator service uses `GatewayRemote`, `ClientNeutral` and `Dedicated`. So the preview and the service name the same concepts differently, and the old names are being retired. I'll move this file to `Remote`, `ClientSummary`, `Native` and `LiveProbe`, and the service to `Remote`, `ClientSummary` and `AcceptedRuntime`.

I'm not adding translation shims or aliases between old and new members. Aliases would keep two spellings alive, and they would let a comparison such as the one in the summary string quietly test the wrong member. A straight rename lets the compiler find every remaining use. The same goes for the default parameter. It has to be `Native` so that a caller who passes nothing gets the client's own prompt and `IsCustom` reports false. The old `Default` would no longer have any meaning.

There are edge cases. The default preset combined with `ClientSummary` should describe itself as "原生提示词". With `Remote`, `Describe` ignores the preset entirely. Classing the validation run as `LiveProbe` matters beyond naming, because the validator's endpoint rules depend on purpose. A live probe rejects plain http, localhost and URLs with user info, so I need to confirm that the endpoint the preview profile uses still passes. The comment there about validation runs getting their own run id still holds. Other files that reference the retired members, including serialized or persisted values if any, still need a look.

Tests should pin down three cases. First, a GPT choice with client summary off previews as `Remote` and shows the remote wording. Second, a non-GPT choice, or client summary on, yields `ClientSummary` with the native-prompt description when no preset is passed. Third, the planned run carries `LiveProbe`. The existing check that an undefined preset throws `SUMMARY_PRESET_INVALID` before any other work should keep working.